Some names in the UI manager say the wrong thing and slow down anyone reading it. The field that remembers which SNS reward event the player picked is called `wealth`, the same name as the player's resource table on `PDataBase`, so the two are easy to confuse. The scene-change handlers take a parameter called `obj` that is really a scene name. The number-counting animation calls the gap between old and new values "production". Please give these clearer names without changing any behaviour: same popups, same cleared events, same fades, same animation.

Right now `UIManager` has a private field `Enums.WealthEvent wealth`. The SNS switch sets it in every case, for KakaoStory, Facebook, Twitter, Kakao Yellow, YouTube, Instagram and Tumblr. `SNSPopup` then casts it to an int to index `PDataBase.isClearWealthEvent`, and `SNSOnClickPopup` passes the same int to `PDataBase.ClearWealthEvent` after opening `snsURL`. The field holds which event is pending, not an amount of wealth. Lower in the same file, the counting coroutine reads `PDataBase.wealth[type].Value`, which is the player's real resource table. The two meanings sit under one name, and that is what I want to fix.

I'm renaming the field to `wealthEvent`. The name matches its type, `Enums.WealthEvent`, and keeps it clearly apart from `PDataBase.wealth`. The field has no access modifier, so it is private and every use is in this class. I still need to search the whole class for unqualified `wealth` so none are missed. I also need to check that nothing else in the class, such as a local or a parameter, is already called `wealthEvent`, because that would shadow or clash with the new field. The coroutine's `PDataBase.wealth[type]` is qualified with the class name, so the field rename doesn't touch it, and it must stay as it is.

`OnSceneChangeStart(string obj)` and `OnSceneChangeEnd(string obj)` ignore their argument and just fade `UIFramework` out or in over 0.5 seconds. From the method names, the string is the scene name, so I'm calling it `sceneName`. These are probably subscribed as delegates to a scene-change event, and subscription doesn't depend on parameter names. It's still worth a quick search for any caller using a named argument `obj:`, which would stop compiling.

In the counting coroutine, `production` is `Value - srcValue`: the distance from the number on the label to the target. It sets the step size through `Math.Ceiling(production / 10)` and the direction through `production > 0`. The word "production" suggests a game production rate, which is misleading here, so I'm calling it `difference`. I'm keeping its type, its expression, the `/ 10` step, the 0.09-second wait and the loop condition exactly as they are. This work is a rename only, and mixing in logic changes would make it harder to review.

I considered folding the pending event and `snsURL` into a small struct, or passing the event through the popup callback's `object` argument instead of keeping it in a field. Either would be a real redesign of how `SNSPopup` and `SNSOnClickPopup` talk to each other. It would go beyond the goal, so I'm leaving the structure alone and only fixing names. No other file needs to change, as long as the searches for `wealth` and `obj:` turn up nothing outside this class.

Since behaviour should not move at all, the checks are about sameness. The project must compile. For each SNS case, the popup should appear only when `isClearWealthEvent` at that event's index is false, and confirming should open the same URL and clear the same index as before. The Facebook and YouTube branches, which pick a URL in an inner switch, are worth covering too. Scene changes should still fade out at the start and in at the end. The counting label should step toward the target at the same pace and direction for both rising and falling values.